A vehicle in fever 2 mode, or one entering the FEVER2 bonus level, currently crashes with a null reference whenever it has no dragon fever 2 controller assigned. Such vehicles should still play fever 2 and the bonus level normally, just without the dragon behaviour.

In AbsVehicleController the per-frame update calls dragonFever2Controller.UpdatFrame() whenever stateParameterShip.isFever2 is true. The magnet/fever setup, when bonusLevel equals IdBonusLevel.FEVER2, schedules a CoroutineUtil.After callback at 2f that probably touches the same controller. Both paths assume the reference is always set. That is not the case for every vehicle, probably because some prefabs lack the dragon component, so these paths throw. I am guarding both call sites with a null check instead of forcing every vehicle to carry the controller. The dragon is an optional extra, and the rest of the fever state, such as isMagnetting and the "Sky" order-layer change, should still apply.

Other places that use dragonFever2Controller still need a look, for example any reset or stop at the end of fever. A test should run fever 2 and the FEVER2 bonus on a vehicle without the controller and confirm that no exception occurs.